The comments on the generated Equals and GetHashCode overrides in RaytraceAoSettingsDDF, and in many similar Ebx types, say that nested settings objects such as Temporal and Blur are compared by reference. They claim that two records holding separate but identical nested settings compare unequal, and that the hash only lines up by accident. That is not what the code does, and it misleads anyone who relies on these types in dictionaries, change detection or tests. The comments should describe the real behaviour: nested members compare by value. Nothing about the runtime behaviour should change.

Right now RaytraceAoSettingsDDF.Equals casts the argument, then calls object.Equals(Temporal, val.Temporal) and object.Equals(Blur, val.Blur), and compares every scalar field with ==. GetHashCode folds Temporal.GetHashCode(), Blur.GetHashCode() and each scalar into an FNV-style multiply-then-XOR chain. The comment above Equals says the nested members are compared by reference "because of the object casts". The comment in GetHashCode says that whether equal records hash alike depends on those types' hashing, because Equals only compares references.

Those claims are wrong. The static object.Equals(a, b) returns true when both are the same reference. It returns false when exactly one is null. Otherwise it calls a.Equals(b), which is virtual. If the nested settings types override Equals, and these generated types appear to do so throughout, then Temporal and Blur are compared by value. The comment confuses object.Equals with object.ReferenceEquals, or with a plain == on object-typed operands. The same mistake appears in sibling types: LegacyPannerHelperQuadNodeState and its Vec3 positions, the 32-slot physics category table, ScalerTestSoundTraitInputClientOutput's VectorValue, LightProbeVolumeDynamicState's Transform, NetObjectSystemDebugSettings' FragmentationDebug, and CameraBehaviourDynamicState's transforms. Several of those also draw wrong consequences, such as "two fresh tables compare unequal" or "freshly built states are unequal until one is given the other's Transform".

I could make the code match the comments by switching to ReferenceEquals, but that is the wrong direction. Value semantics is what callers want from data records, and the hash already uses the members' own GetHashCode, so the code is already consistent. The honest fix is to rewrite the comments. I will say that Temporal and Blur go through their own Equals and that their GetHashCode contributions match that. I will keep the parts that were correct: the scalar floats use ==, so a NaN makes a record unequal even to itself, and multiplying before each XOR makes the hash sensitive to field order. In CameraBehaviourDynamicState the inline note that "casting to object forces a reference comparison" should go entirely, and the summary should be corrected.

A few edge cases are worth stating precisely rather than glossing over. Under object.Equals, two null members are equal, and one null against a non-null is unequal, with no throw. GetHashCode, however, calls Temporal.GetHashCode() and Blur.GetHashCode() directly, so a null member would throw there. That is separate from this wording fix, and I will not describe it as intended. It probably deserves its own look. For LightProbeVolumeDynamicState, the existing note that 0.0 and -0.0 compare equal under == still holds and stays.

This is comment-only work across many generated Ebx files, so I need to sweep every type with the same phrasing: "compared by reference", "reference identity", "object casts" near object.Equals. I should confirm each nested type actually overrides Equals and GetHashCode before writing "by value". Where a type does not, the new comment should say the comparison falls back to the default behaviour.

A test should pin down the corrected claims. Build two RaytraceAoSettingsDDF instances with separately allocated but field-equal Temporal and Blur, and assert that Equals returns true and that the hash codes match. Assert that a record with a NaN float is not equal to itself. Do the same for a fresh pair of the physics category tables and a fresh pair of LightProbeVolumeDynamicState instances, which the old comments claimed were unequal.